The row helper in the XP-independent panel's layout code only accepts one control plus an optional button, so every single-control row has to pass an explicit null. The calls read awkwardly, and the helper cannot place more than two controls in a row. I want rows to take whatever controls they need, placed left to right after the title label, with no placeholder arguments. The panel's appearance must stay the same.

Today AddRow(string title, Control control, Control? button) bumps the table's RowCount, adds an AutoSize row style, and puts a bold "Microsoft Sans Serif" 9pt label in column 0. It puts the control in column 1, and the button in column 2 only when it is not null. Corruption, Insanity, Mutations, Malignancies and Disorders all pass null for the button. The three "add" rows (mutation combo, malignancy combo, disorder text box) pass a real button. The nullable third parameter is there only because the signature is fixed at two controls.

I'll change the signature to params Control[] controls and loop over the array, placing controls[column] at column + 1. Column 0 stays reserved for the label. That gives exactly the old placement: the first control goes in column 1 and a second one in column 2. Single-control calls simply drop the null. I prefer this over an overload pair because one body handles any count, and no call site has to fake an argument.

A few edge cases. With zero controls the row gets just the label. With more than two, the controls run past column 2. The table's ColumnCount is set elsewhere and probably needs a look before anyone adds a three-control row. Passing null inside the params array would now throw or misbehave rather than be skipped. No caller does that after the cleanup. A test, or at least a visual check, should confirm each row's label is at column 0, its controls are at columns 1 and 2, and the row count equals the number of AddRow calls.